With "Hide to Tray" turned on, the Exit button does not quit the program. Closing the window only hides it to the tray, so Exit fails the same way. Exit should always save the wipe count and actually close the application, even when closing normally hides it to the tray.

Exit_Click saves "Number of Wiping Runs", disposes m_notifyicon and calls Application.Exit. Application.Exit raises Closing, and Form1_Closing checks HideToTray. When that is on, it only hides the window, so the form never goes away. The other path that disposes the tray icon and calls Application.Exit has the same flaw. I could make Form1_Closing tell an exit apart from a user close by checking some state, but the simplest fix is to clear HideToTray just before Application.Exit in both places. After that, the existing Closing handler lets the close go through. The option is saved in the registry, and this only changes the in-memory flag at quit time, which should be fine, though I still need to check that the HideToTray setter does not write the value back.

The test turns on "Hide to Tray" and starts the program. It then closes the window and asserts it is not disposed. Next it sets the wipe count to 7, clicks exit_button, and asserts both that the window is disposed and that 7 was saved. Application.Exit leaves a quit pending in the test host, so the shared test teardown should pump events with Application.DoEvents. Otherwise the next test's first dialog would take that quit.